A new company makes its purchase bills and returns from material receipt notes, but this entry point rejects the MaterialReceiptNote voucher type as an invalid vtype. Those receipts should be accepted like GRNs and purchase challans, so bills can draw on them.

Today the guard at the top accepts an explicit list of voucher types. Four go out: SalesInvoice, InventoryDelivery, ChallanOut and InventoryDeliveryReturn. The rest are goods receipts kept in tr_delivery: PurchaseChallan, GRN and GOODS_RECEIPT_NOTE. Any other type returns APIReturnCode.InvalidVType. MaterialReceiptNote is about to map to tr_delivery in GetTableName. The guard still turns it away, so a material receipt note can't be offered to the bills made from it. This is probably the pending-list path the test "offered to its bills" exercises. I am adding MaterialReceiptNote to the accepted receipts and extending the comment to say why.

I could instead accept any type whose table is tr_delivery. But GetTableName also sends tr_purchase_return_dn there, so that would widen the guard more than intended. The type must not join the serial-check switch further down, which handles only the outgoing four. The test should cover MaterialReceiptNote alongside GRN and PurchaseChallan, offering the receipt to its bills for what they have not yet taken.